The Weapon, Armor and Item row classes for the game data table each declare and load the same shop fields (Showcase, Disabled, PrefabName, EName, Scale, CashPrice, UnlockLevel), and Weapon and Armor also repeat the gear fields (IsPurchased, IsEquiped, Fragments, Quality, MaxLevel, MaxAdvancedLevel). Adding or renaming a shared column means editing several classes in step, which invites drift. The shared columns should be declared and read in one place. Each row class should keep only its own columns. Existing property names, JSON keys and key handling must behave exactly as they do today.

Today GDEWeaponData derives straight from IGDEData. It declares thirteen properties it has in common with Armor: the seven shop fields that Item also has, plus IsPurchased, IsEquiped, Fragments, Quality, MaxLevel and MaxAdvancedLevel. Its LoadFromDict sets _key and reads each of those columns with GDERow.Get, mixed in with the weapon-only ones. Its constructors set _key themselves, and its LoadFromSavedData only assigns _key. GDEArmorData and GDEItemData repeat the same blocks. Since IGDEData is overridden rather than implemented, it is a base class, so the duplication can be lifted into intermediate classes.

I want two layers, not one. Item shares only the shop subset. A single common base holding all thirteen fields would give items purchase and level properties they never load. So I'll add a shop-row base for the seven common fields and a gear base beneath it for the six that Armor and Weapon add. Weapon then keeps Type and its combat columns. Type stays on Weapon because Armor has no such column. The new LoadFromDict calls base.LoadFromDict first and then reads the weapon columns.

Some details need care. The default constructor becomes empty and relies on the shop base setting _key to string.Empty. The keyed constructor chains through the gear and shop bases to IGDEData's keyed constructor, which I should confirm exists with that meaning. LoadFromSavedData moves to the shop base unchanged, so Weapon inherits it. Load order shifts: Type used to be read between Disabled and PrefabName, and now it comes after all shared fields. Each GDERow.Get reads its own key, so that should not matter. The property names and JSON key strings must stay the same, because other code probably reads weapon.CashPrice and similar directly. Armor and Item get the same treatment alongside Weapon. Any code that treats these rows as IGDEData still works, since they remain descendants of it.

A test should load a weapon row from a dictionary holding every column. It should check that each shared field, Type, a few combat fields and the key come back populated. It should also check that a default-constructed weapon has an empty key and that LoadFromSavedData sets the key. Similar checks on Armor and Item would confirm that the gear fields stay off items.